In the result viewer's chart toolbar, the first custom button is meant only to split the standard chart tools from the "データシート表示" and "情報コピー" buttons. Today it shows up as an empty, clickable push button instead of a visual divider. It should appear as a proper separator so the toolbar looks clean and does nothing unexpected when clicked.

Right now the constructor builds a `ChartToolBar` and first calls `AddCustomButton` with `ChartToolBar.CustomIcon.None`, `ToolBarButtonStyle.PushButton` and empty text. It then adds the data-sheet toggle and the info-copy buttons. The return value of that first call is not kept, so the entry is plainly meant as a spacer. But with no icon and the push-button style, it probably renders as a blank clickable button rather than a divider. `ChartToolBar.CustomIcon` has a `Separator` member, so the fix is to pass that instead of `None`.

I could switch the style to a separator style instead. Keeping `PushButton` and relying on the `Separator` icon is the smaller change, but I still need to check how `ChartToolBar` draws the `Separator` icon when it is used with the push-button style. The later buttons are unaffected, so `m_dataAreaVisibleButton` and `m_infoCopyButton` keep their positions and handlers. A test should confirm the first custom entry shows as a divider with no click effect, and that both named buttons still work.